The alternative record table form refers to the shared text and graphic resource managers through the short name `Support`. That short name is no longer a reliable way to reach `Syrofen.Support.Support`. Inside the form's namespace it can resolve to the wrong thing or become ambiguous, which puts the build of this form and its sibling forms at risk. Every reference to `TextManager` and `GraphicResourceManager` in the form should point unambiguously at the shared support class. The form should keep showing exactly the same captions, tooltips, menu entries and icons as it does today.

The form's setup code pulls every caption and icon from two shared singletons: `Support.TextManager.Current[...]` and `Support.GraphicResourceManager.Current[...]`. It fills two image lists, `lobjToolBarImages` and `lobjImages`, and sets the window `Icon`. It builds the selection context menu with three text entries wired to `HandleCreateSelection`, `HandleAddToSelection` and `HandleRemoveFromSelection`. It also formats the window caption from the alternative type name, alternative label and project label, and sets the captions for the node tabs, their demand sub-tabs, the three data-indicator labels and two toolbar tooltips. All of that depends on the identifier `Support` binding to the right type.

The code sits in namespace `Syrofen.Water.Forms.Forms.Alternatives`. A bare `Support` there is resolved by walking outward through the enclosing namespaces and using directives. That lookup is fragile. Any namespace or type called `Support` that appears along that chain will capture the name before it reaches the intended class. Other forms already spell the target as `Support.Support.GraphicResourceManager`, which suggests the real home is a `Support` type inside the `Syrofen.Support` namespace. The short form therefore probably only works by accident of what is in scope, and it is now either failing or at risk of binding to something else. I will check exactly which symbol currently captures the name. Either way, the fix is the same.

I am choosing to write the full path, `Syrofen.Support.Support.TextManager` and `Syrofen.Support.Support.GraphicResourceManager`, at each use. I considered two alternatives. A using alias at the top of the file would be shorter, but it adds a second name for the same thing and can itself collide later. A `global::` prefix would also work, but it reads oddly next to the rest of the codebase. The sibling files that change alongside this one all move to the same fully qualified spelling. Those include the pump performance times form, the patterns user control and the SCADA power outage form, and one of them is moving from the half-qualified `Support.Support` form. Matching them keeps every reference searchable and identical.

Behaviour must stay byte-for-byte the same. The resource keys stay unchanged, from "new", "delete" and "alternatives" through "selectionsets", "selectindrawing", "report" and "help". The order of the `Images.Add` calls stays unchanged as well. That order matters because the comment ties it to the `ImageIndex` values assigned afterwards, starting with `toolBarButtonSelectionSet.ImageIndex = 0`. The formatted caption key and its three arguments keep their order. The hydrant, tank and surge tank sub-tabs keep reusing the junction text keys. I only touch the qualifier, never the key or the argument list.

Other places need the same treatment. Any remaining file in the forms project that still writes `Support.TextManager` or `Support.GraphicResourceManager` in the short form will hit the same resolution problem. I will search the project for both spellings, including `Support.Support.`, and update them consistently. The search should also cover message box calls such as the `MessageBoxLibrary.ShowQuestion` usage, where text manager lookups sit inside arguments. Designer-generated files may contain references too and are worth checking.

The real check is that the project compiles with every reference bound to `Syrofen.Support.Support`. Beyond that, a test or manual pass should confirm two things. First, the form opens with the same window icon and the same toolbar images at indexes 0 to 3. Second, the context menu lists the three selection entries and the title is formatted correctly from the model's three labels. A check that each tab and label caption comes back non-empty for the keys used would also catch an accidentally mangled key.